When an exception occurs while synchronizing a steel family instance, the catch block silently discards it. The instance then looks as if nothing went wrong. Failed creations, deletions and material or section updates should be flagged on the instance, so that reporting reflects what actually failed.

Each instance in the loop is handled inside its own try. There, `famInst` is obtained from `model.GetFamInstance(i)` and then created, updated or deleted as needed. The catch block only copies `e.Message` into a local and drops it, so the instance keeps no record of the failure. Also, `famInst` is declared inside the try, so the catch cannot reach it. I'll declare it before the try, initialized to null, and assign it inside. In the catch, when it is non-null, I'll set the matching failure flag.

The flags follow the instance's own intent. `Mark4Create` sets `CreationFailed`, and otherwise `Mark4Delete` sets `DeletionFailed`. If neither is set, the update flags apply: `UpdateMaterial` sets `MaterialUpdateFailed` and `UpdateSection` sets `SectionUpdateFailed`, and both can be set together. The null guard covers a throw from `GetFamInstance` itself. A test should make the create, delete and update paths throw and check the right flag, and check that later instances are still processed.